On the DelFatturaR form, ComboBox2 ignores its own handlers. You can type free text into it, and picking an entry does not rerun the discount check that enables or disables Button5. The combo should accept only list entries, like ComboBox3. Changing the selection should revalidate the row, so an invalid row cannot be confirmed. The other invoice and receipt forms have the same problem.

DelFatturaR already has ComboBox2_KeyPress, which sets e.Handled to True, and ComboBox2_SelectedIndexChanged, which reads TextBox14 as the discount and compares it with the price before toggling Button5. Neither method has a Handles clause, unlike ComboBox3_KeyPress. So they probably never run. The user can type into ComboBox2, and a new selection leaves Button5 in whatever state the last text-change check left it.

The simplest fix is to add Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged. That matches how the working handlers in the form are wired, and it beats an AddHandler call in Load, which would break the pattern. I still need to check the designer file and Load for any AddHandler on ComboBox2, because wiring it twice would run each handler twice.

The same missing clauses appear in ModRicevutaFiscale, DelRicevutaFiscale, the z-prefixed variants, and the Visual forms, so I will fix those together. ComboBox1_KeyPress here also lacks a clause and needs a look.

A test should confirm two things. Typing into ComboBox2 leaves its text unchanged. Selecting an item re-evaluates Button5 using the TextBox14 discount value.